The wizard's pages have been renamed to clearer, consistently lower-camel-case names (for example `tablesPage`, `targetPage` and `outputPage`), but the page names the navigation logic checks against are still the old ones. As a result, the per-page branches no longer match any page, and Next does not take the user to the right step. The page-name references need to agree with the current pages.

Today the `Resources` class holds the names of the pages that the wizard's navigation handler branches on. These are "welcomePage", "connectionPage", "SourcePage", "TargetPage", "serverPage", "progressPage" and "finishPage". The designer now creates `targetPage` and `outputPage` instead of `TargetPage` and `progressPage`. The tests expect the page list to start with `connectionPage`, `tablesPage`, `targetPage`. Any comparison of a page's Name against the stale strings therefore fails silently and navigation breaks. I will point each constant at the page its branch actually serves: `sourceFilePage`, `tablesPage`, `targetPage`, `outputPage`, and `progressPage` for the finish constant. I will also fix the comment, which should name `OnWizardNext` and `targetPage`.

I am keeping the existing constant identifiers, even though their names are unclear, because renaming them would touch every call site for no behavioural gain. Reverting the designer names is not an option either, since the tests already pin the new names. Reusing "progressPage" for a different constant is easy to get wrong, so I still need to confirm that a page with each of these names is really created. The tests should pin down two things: the initial page list, and that picking `sqlServerTargetRadio` on `targetPage` and clicking Next inserts `serverPage` into the expected sequence.